The set-up/hold violation dialog tests split one behaviour into two unrelated halves. One test hand-builds tree nodes directly in the control's channel tree and checks the context menu's check/uncheck and sort behaviour. The other test proves check-all/uncheck-all reaches the instrument's sampler nodes, but it uses a tree with a single channel. Neither test covers the real path, where the control builds its tree from the instrument's sampler nodes and the menu then acts on that tree. I want one test that covers that whole path end to end: two-level checking, state reaching the sampler nodes, and sort ordering with the active key listed first.

Right now the first test creates the instrument with LASetupWindowTests.NewInstrument and no InProcessHost. It then pushes TreeNodeTek objects into the Tree returned by GetChannelTree. That means it never checks whether the control fills its tree from the instrument. It only checks the menu against nodes the test injected itself. The second test does go through InProcessHost. It builds a real row, a single channel sampler node under the root, and the native control. But it asserts only that the StateChecked bit on that native node flips. It never looks at the managed tree, so nothing checks that the two sides agree.

The gap is that the tree-building step between them is never tested. A regression in how the control maps sampler nodes to tree nodes would get past both tests. The first one bypasses that step and the second one doesn't observe it. The right fix is to merge the two tests into one that starts from the host and sets up the same shape the first test used to hand-build: a group "A3" with a child "A3(1)", plus a sibling "CK0" at the top level. I add a small static helper, Node. It takes a parent, the row's cell array and an index, creates a KindChannelCell sampler node for that cell, and sets the node's string to the cell's hardware name. That way the tree text comes from the native data, so the sort-by-name assertions still make sense.

I considered keeping both tests and only adding tree assertions to the second one. But the first test would then stay a mock-level duplicate, and its NewInstrument path without a host differs from how the dialog actually runs. A single test is clearer and does not make the setup twice.

The row now gets three cells: "A3", "A3(1)" and "CK0". The sampler tree nests index 1 under index 0, and index 2 sits directly under the root. The nested node is the one I watch through CafcCell_GetValue. That makes it the strictest check, because checking the top level has to cascade down to reach it. Watchers still have to be notified through CafcCell_NotifyWatchers after the row is added, as before, so the sampler definition sees the new row before I attach nodes. I take group and clock as tree.Nodes[0] and [1]. This assumes the control adds root children in insertion order. It probably does, but if the test fails there, that order is the first thing to check.

The assertions are the union of the two old tests. After "Chec" is clicked, the group, the clock and the group's first child are all checked, and the native channel node has StateChecked set. After "&Uncheck", all of those are clear. Clicking "Name" once gives the order A3, CK0, and clicking it again reverses it and relabels the first entry "Name (Descending)". Choosing "Hold Time" moves that key to the front as "Hold Time (Ascending)", followed by a separator and then the other keys in order. Those strings and orderings carry over unchanged from the old test.

The finally block keeps the existing cleanup, which disposes the control and deletes the instrument, and the using block keeps the host alive for the whole test. No other file needs to change, though the NewNode and AddRow helpers in LASetupWindowTests have to accept the arguments I pass, which I should confirm. A comment above the test explains that the host links its native control to the dialog and that the tree is built from the sampler nodes.